The Level 20 tests do not play the level the way a player does. They create throwaway triggers named after the animation methods and drop items on those, and they hand dishes straight to a serving slot. Because of that, a missing or broken link in the real scene (twig, hearth stones, fire, water, basin, grill, cakes, nest, the three diners) can never make them fail. The tests should reach every step by dropping items on the level's own named objects, including the baking chain, so that they show the level can actually be finished.

Right now the test class has two shortcuts. `Use(item, method)` places a new `complexTrigger` called "on " plus the method name, sets its `aniName` and `needItem`, and drops the item on it. `Serve(item, mount)` calls `Game.Deliver` with the mount name and a fixed 3. So `OnFire`, `OnSmoke`, `OnPokeNest`, `OnPutHoney`, `OnPutS` and `OnPutF` fire because the test builds a trigger that calls them, not because anything in the scene answers the drop. The achievement tests go further: one taps `OnPokeNest` directly, another calls `Game.Serve("itemSakuraCake", 0)` on a cake the player never made.

The scene builder for Level 20 now wires the real chain. The twig gives `itemBranch`. The stones take it and show `stoneBranch`. `stoneBranch` takes the icicle for `OnFire`, and the fire takes the pine for `OnSmoke`. `stoneBranchWater` gives `itemCupWater` and reveals `grill`. The basin takes the water and shows the dough. The grill takes the dough and shows `twoOriginCake`, which carries `cake1`, `cake2`, `sbutton` and `fbutton`. The nest (`snHoneycomb1`) takes the rod. That makes both helpers pointless, so I am deleting them and dropping every item on the object whose name a player would aim at. I am not keeping a generic "drop on whatever answers this method" helper. It would look up scene objects by method name, which hides exactly the wiring mistakes these tests should catch.

The main test gets longer because the cakes no longer come from nowhere. After the smoke it picks up the cup of water, checks that the grill has appeared, drops the water on the basin, then picks up the dough and drops it on the grill, all before honey and flowers go on. The short waits around these steps (1.1 s before taking the water, 0.1 s after the basin) probably let the smoke and reveal animations settle so the new objects are active before the next drop. The cakes now sit under `twoOriginCake` instead of directly under the plot. `Shown`, which uses `transform.Find` on the plot, no longer reaches them, so the check that both plain cakes are hidden goes through `plot20.cake1` and `cake2`. Serving becomes a drop onto `sisMount`, `redMount` and `blackMount`.

The failure tests need real preconditions too. For the nest case the rod has to exist first, so the test taps `OnFallIce`, waits, and drops `itemRod` on `snHoneycomb1` instead of tapping the method. With no smoke, the bee is still alive, and achievement 36 should follow with `broShy2` shown and no honey.

For the thrown-meat case the player also needs the icicle, so the test falls the ice, waits about 1.7 s and collects it with `OnGetIce`. The bar should then read "itemRod,itemIcicle". Dropping the icicle on `stoneBranch` while the branch was never placed must not light the fire and must keep the icicle in the bar. Then the icicle goes to `sisMount`. The builder notes that the icicle puzzles the sister, so this should give achievement 37 with `sisQuestion` shown. That replaces the old slot-0 serve of a cake that was never baked.

What the tests must pin down: each scene object accepts only its intended item and shows the next stage, the grill appears only after the water is taken, the plain cakes stay hidden once honey is on, the bar holds the icicle and both flower cakes before serving, and each diner reacts correctly to a real drop. Levels 7 and 17 are moving off the same trigger-placing pattern, so I should check that the shared drop helper behaves the same way for them.